The rebuilt game scenes do not match how the game runs. Only the main menu sends a new-user analytic, so the logo and loading screens report nothing. The main menu also starts DeltaDNA and the skip-tutorial A/B test every time it loads, so returning to the menu starts them again. Each first-run screen should send its own analytic. DeltaDNA and the A/B test should start once, on the first screen, and carry across scenes. Separately, the shop's medal packs should show their sizes (100, 550, 1200, 2500). Nothing sells them yet.

Today the main menu setup creates three separate objects: one for DeltaDNAInitialization, one for ABTest_SkipTutorial and one for NewUserMenuAnalytic. That places the analytics service and the A/B test in the wrong scene. The logo scene is the first one the player sees, yet it has no analytics at all, and neither does the loading/login scene. When the player comes back to MainMenu, for example after settings reload the scene, a second DeltaDNA object and a second A/B test are built. The A/B test is meant to live across scenes, so duplicates are likely.

I want one helper that every first-run screen calls, so they cannot drift apart. It creates an "Analytics" object carrying the screen's own analytic component. Only when told it is the first scene does it also add DeltaDNAInitialization and spawn ABTest_SkipTutorial. The logo setup passes true with NewUserLogoAnalytic. The login setup and the main menu pass false with NewUserLoadingAnalytic and NewUserMenuAnalytic. I prefer a boolean to three hand-written copies, because the rule "only the first scene starts the service" then lives in one place. The test kit has to follow. Play needs to accept a starting scene and run frames until MainMenu is active. It also resets ABTest_SkipTutorial.flag, because that static would otherwise leak between tests now that the test object outlives scenes.

For the shop I add a "Medal Packs" child with a PurchaseManager holding the four pack sizes. Under it go four ShopCardReferences, each with its pack index and an empty Title label, which the component probably fills from the manager. No purchase path is wired, because nothing in the game sells packs. Tests should load from the logo scene and check that exactly one DeltaDNA and one A/B test exist after reaching and reloading the menu. They should also check that each pack title shows its size.